The upload routines that send Lv2/Lv3 binding data to the platform each declare a local object whose only job is to receive an output value from the upload call that nothing ever reads. It makes readers wonder whether that value matters and invites "unused result" doubts in review. As part of a broader naming and readability tidy-up across the project, the upload code should make it plain that this output is deliberately ignored. Upload behaviour, batching, logging and state updates must stay exactly as they are.

Both upload paths in this file, the one inside the first loop and the later one that walks `datas` and flushes per Lv3Code, declare `object o;` next to `string res;`. They then pass it as the first out argument to `DockingPlatform.UpLoadBindingData` on every call: the in-loop flush and the final flush after the loop. `res` is read in the warning messages, but `o` is never read anywhere in the lines I'm touching. So the declaration is noise that suggests a returned payload is being looked at when it isn't.

The cleanest fix is a C# discard, `out _`, at each call site, and deleting the two `object o;` declarations. I could instead rename `o` to something descriptive, in keeping with the other renames going on (`insert` to `affrows`, `a` to `tasks`, the form load handler name). But a descriptive name for a value nobody uses still implies intent. The discard states it directly and removes a variable from each method's scope. I still need to confirm the project's language version supports discards. They need C# 7, which is probably fine, but it needs a look. Because `o` was shared across the loop and the final call within each method, I have to replace every use before removing the declaration, or the build breaks. There are four call sites across the two methods.

The return value, `res`, the logging and the `UpLoadState` update via `listUpdate` stay identical, so behaviour shouldn't change. A test worth keeping or adding mocks the upload endpoint. It checks that a successful call still marks the batched Lv3Codes as uploaded and logs the count, and that a failed call logs the warning with `res` and leaves state untouched. That pins down that dropping the unused out value had no side effect.